When the geoboard sub-grid generator is asked to divide the 10 by 10 board into three segments, it sometimes gives four. This happens when the random column split ties at five and five. Asking for three segments should always give exactly three parts, whatever the column widths.

In ThreeSubgrids, columns[0] is drawn from UnityEngine.Random.Range(2, 7) and columns[1] is 10 minus that, so the two widths can tie at 5 and 5. The code stores the largest width in bigColumnSize and cuts every column whose width equals it into two row parts. When the widths are equal, both columns match, both get cut, and the result has four parts. The doc comment even states this. I want only one band cut, so I'll select the wider column by index: Array.IndexOf(columns, Mathf.Max(columns)) returns the first column with the maximum width. On a tie the first band is split and the second stays whole. Comparing by index rather than by value is what makes the tie case unambiguous. The summary comment needs updating to match.

The test builds the full 10×10 board of pins and calls NewSubDivide with SubDivisionType.SegmentNumber and 3 for seeds 0 to 19 via Random.InitState. It asserts the count is 3 each time. The intent is that this seed range includes a 5/5 tie, though that depends on how the seeds map to Range draws. It is probably worth checking that at least one seed actually produces the tie.